DateNow and DateToday should always give the current India time and date, whatever time zone the machine is set to. On a machine outside India they can come out shifted, which can put wrong timestamps and dates into anything that relies on them.

DateNow and DateToday take IndianDateTime.Now and pass it through TimeZoneInfo.ConvertTime to "India Standard Time". IndianDateTime.Now is probably already India time. ConvertTime reads a value whose Kind is not Utc as machine-local time and converts it again. So the offset is likely applied twice. That stays hidden on a machine set to India time and breaks everywhere else. I'll convert DateTime.Now instead, since its Kind is Local and the conversion is exact. I could return IndianDateTime.Now directly, but then the result would depend on how that helper sets Kind. Converting the machine clock is clear, and both methods stay the same shape.

The test should check that DateNow minus DateTime.UtcNow is between 329 and 331 minutes. IST is +5:30, and the bounds allow for the clock ticking between the two calls. It should also check that DateToday equals IndianDateTime.Today. That check could fail if it runs exactly at India midnight.